A filesort defines which filename parts (Part 1 to 6 and Year) become Subfolder 1 to 5, and whether each part is also dropped from the file name. Turning that definition plus a finished file name into a destination path is not yet available as a shared, static operation alongside the existing filename helpers. Other code that needs the destination path either has no such operation or has to repeat the logic. Provide one reusable way to produce the full destination path from a filesort and a name, so that every caller places files the same way.

The helpers here already cover part of the job. `splitFilename` breaks a name into `parts`, and `GetSubfolderIndex` maps a label such as "Part 1" or "Year" to an index from 2 to 8. Nothing in this class yet reads a filesort's stored data, decides which part goes at which folder level, and builds the final path. I want two static operations. The first turns the raw filesort array into per-level selections. The second takes those selections and a filename and returns the full destination path. Keeping them separate means a caller can resolve the filesort once and then reuse the result for many files.

The filesort array has a fixed layout. Slots 0 to 6 hold the subfolder name assigned to Part 1 to 6 and Year, and slots 7 to 12 hold "true" or not for the delete flag of Part 1 to 6. The mapping step resets the three output arrays and then, for each of the five subfolder levels, scans the seven parts for one whose slot equals "Subfolder N". It records the part label, its `GetSubfolderIndex` value and its delete flag. Year is k = 6 and has no flag, so the flag read is guarded by k < 6. Without that guard, `k+7` would reach slot 13. If two parts name the same level, the last one scanned wins the label, and the flag only ever gets set to true. I will leave that behaviour as it falls out.

For the path, each non-empty level appends a backslash and `parts[index - 2]`, in Subfolder 1 to 5 order and not in part order. The remaining name is then built from scheme indexes 3 to 8, which are `parts[1]` to `parts[6]`. A non-empty part is skipped only when some level uses that index and has its delete flag set. Non-empty parts are joined with "_" and the leading underscore is removed. Year maps to index 2, so it can be a folder but is never re-added to the name by this loop. Whether `splitFilename` really places the year at `parts[0]` and Part 1 to 6 at 1 to 6 is something I should confirm against its layout comment.

If every part is deleted or empty, there is no name to write, so I return an empty string. Callers must treat that as "cannot place this file" and not as a path. A destination root that ends in a backslash is trimmed before the subfolders are appended, which avoids a doubled separator. A selected subfolder whose part is empty would still add a bare backslash. I need to check whether that can happen with real filesorts.

I considered having the path builder read the filesort array directly. That would re-resolve the mapping for every file, and it would tie path building to the storage format. Passing the three resolved arrays keeps the builder independent of how the filesort is stored. The existing code that computes destination paths, probably in the UI, should be switched to these two calls so the logic lives in one place.

Tests should cover these points:
- Subfolders appear in level order.
- A part with its delete flag set disappears from the name but stays as a folder.
- Year used as a subfolder never reads a delete flag.
- A trailing backslash on the root gives a single separator.
- A name whose parts are all deleted or empty yields an empty string.
- A filesort with no subfolders gives the root plus the underscore-joined parts and the extension.